Reading the current line of a text field fails when the text begins with a newline and the caret is at the very start. Instead of announcing the empty first line, the lookup breaks. Line reading at the start of such text needs to work.

The line lookup searches backward for '\n' starting at Mathf.Max(0, caret - 1). At caret 0 this still inspects index 0. If the text starts with '\n', start becomes 0, so the line begins at 1. But IndexOf('\n', 0) also finds index 0, so the Substring length is 0 - 1. That is negative and throws. Clamping to 0 hides the real point, which is that nothing comes before caret 0. So I treat a caret of 0 as having no previous newline. The start stays -1, the line begins at 0, and the empty first line comes back as an empty string. Every other caret keeps the same caret - 1 search, so a caret just after a newline still belongs to the next line.

The same Max-based expression is repeated in several other handlers and a shared helper, so I fix each of them the same way. The comments that justify Max need updating too. A test should check three cases. For "\nabc", caret 0 gives "" and caret 1 gives "abc". For "ab\ncd", caret 4 still gives "cd". Empty text still returns the input_empty message.